NsObjectOwnerPair.Equals throws MissingFieldException when ObjName, SrcOwner or DstOwner is unset on either object. This breaks comparisons, and it breaks lookups in hashed collections for partially populated pairs. Equals should compare these values without throwing and stay consistent with GetHashCode.

Right now Equals on NsObjectOwnerPair compares ObjName, SrcOwner and DstOwner through their property getters. The existing comment says each getter may throw MissingFieldException, so Equals only returns normally when all three fields are populated on both sides. GetHashCode already reads the raw backing fields so it never throws. That asymmetry is the problem. A dictionary or set can hash a partially filled pair fine and then blow up when it calls Equals on a bucket collision.

The fix is to have Equals read obj_nameField, src_ownerField and dst_ownerField directly, like GetHashCode does. I'm not catching the exception around the getters, because that would hide real failures and cost more. I'm also not adding presence flags to the comparison. Two unset fields then compare equal through CompareBaseTypes, which probably treats null against null as equal, but I'll check that. I'll update both comments to describe raw-field comparison. A test should cover Equals on pairs with unset fields, confirming it doesn't throw, that equal objects hash equally, and that mixed set/unset fields are unequal.